The symbol overview's Trade Statistics and Leverage cards always come up empty. They are built with placeholder data: an empty object array for the statistics and an empty list for the leverage tiers. Users should see the symbol's real trade statistics and its dynamic leverage tiers from the server, so that the overview actually describes the symbol.

Right now the main tab view model passes an empty object array to SymbolOverviewTradeStatisticsCardViewModel and an empty List of ISymbolDynamicLeverageTierViewModel to SymbolOverviewLeverageCardViewModel. Both cards only hold whatever they are given, so there is nothing for them to show. The data has to come from somewhere. Other cards in this constructor already get their sources through the services bundle, for example the market hours card gets TradingSessionsService. So I'm adding a leverage source and a trade statistics repository to that services class and passing symbol.Name along with them. Each card then loads its own data asynchronously.

I could fetch the data here and hand ready lists to the cards. But that would make this constructor async-aware, and it would still need a way to push updates later. It's cleaner to let each card start its own load and raise a property change when the data arrives. The statistics card can show cached values right away. For leverage tiers, a missing volume means the open-ended top tier.

The services constructor needs two new parameters, so whatever registers or builds it probably needs a look. With the cards no longer built from a List here, the System.Collections.Generic using goes away. Tests should check that the cards receive the symbol's name, that an empty or failed response leaves empty collections, and that tier ranges are formatted correctly.